Two problems with the server settings object. When a new scene brings its own instance, the settings already fetched from the server are lost. Also, only the first score save and first score load of a session reach the server. Every request should be sent, and the loaded URLs should be kept.

In Awake, when an instance already exists and it is not this one, the code destroys the existing instance's gameObject and makes the newcomer the instance. The survivor is then a fresh object that never ran the one-time settings load, because hasSettingsBeenLoaded is already set. So the URLs fetched earlier, such as loadScoreUrl, are gone. The fix is to keep the existing instance and have the newcomer destroy its own gameObject. The test should check that the second object is null, that Instance is still the first one, and that a later LoadLevelModeScore uses the loaded URL.

saveCoroutine and loadCoroutine are never set back to null after SendWebRequest returns. The start paths probably check them, so later saves and loads in the same session are probably skipped. I clear each one right after the yield, before the error handling, so failed requests also release the slot. A test should send two saves and two loads one after another, check that all four requests arrive in order, and check that the loaded best score reaches the GUI.